The parsed PDF object type (PdfDictionary3) exposes its dictionary through a member named `aoyx`. The name says nothing, so every reader of stream filters, functions, fonts and images has to stop and work out that `aoyx` is the object's dictionary. This hurts most in the stream-decoding code, which reads filters, decode parameters, colour space and predictor settings from it on almost every line. I want that member to have a readable, self-describing name everywhere it is used, with behaviour left exactly as it is.

Today the stream decoder in StreamFilters reaches into a PdfDictionary3 through `a.aoyx` for everything. It uses it for the early null check that returns the raw `aoyy` bytes, for the filter lookup via `b.gct`, and for `/DecodeParms` and the `aows` array of parameter dictionaries. It also uses it for the DCT CMYK check against `aoww`, the JBIG2 globals, and the predictor setup that falls back to the object's `aowu` and `aowv` when the decode parameters lack them. It is used as well for the colour-space guesses by `IndexOf` on `aoww`, the `/XRef` exclusion via `fwp`, and the width and height lookups through `gcs` and `gcr`. The xref-stream reader does the same for `/W` and `/Index`. Nothing is broken. The problem is only that `aoyx` hides what the member is, and it sits on some of the densest lines in the file.

The need is readability. The member is plainly the object's dictionary. PdfFunction already wraps it in a property called `FunctionDictionary`, which shows how people end up working around the name. The fix is to rename the member on PdfDictionary3 itself to `Dictionary`, so that `a.Dictionary["/DecodeParms"]` reads as what it is. I'm renaming it rather than adding a second accessor that forwards to `aoyx`. A forwarder would leave two names for one thing and let new code keep using the opaque one. I'm also not renaming the other short members (`aoyy`, `aows`, `aoww`, `aowu`, `aowv`, `aowt`) in the same pass. That keeps this step to a single mechanical rename that is easy to check.

The rename has to be complete. It goes beyond this file to every site across the project. AnnotationFactory reads the ICC profile, checks `/CIDToGIDMap` on fonts and their descendants and `/Encoding` on fonts, and handles `/ObjectAsArray` and `/Group`. PdfFunction both reads the dictionary and assigns it when it is null or empty, so the member must stay writable after the rename. XObjectImage compares `/SMask` and `/Mask` and passes the dictionary to `gct`, `gcs` and `gcr`. PdfFont also goes through `font.Dictionary`. I probably need to check whether it inherits the member from PdfDictionary3 or declares its own. If it declares its own, that one needs the same rename. Any reflection or string-based access to the old name would still need a look, because the compiler won't catch it.

There are edge cases to watch. Many call sites compare the dictionary to null, sometimes through an `(object)` cast to skip an overloaded operator, as in PdfFunction. The rename must not change those comparisons or add a null-conditional anywhere. The early return when `Dictionary == null` in DecodeStream has to stay put, since content streams without a dictionary rely on it. The name `Dictionary` could also clash with `System.Collections.Generic.Dictionary` inside PdfDictionary3 or its subclasses. I need to confirm that member access stays unambiguous wherever a generic `Dictionary<,>` is also in scope.

Because behaviour must not change, the build is the main check: it fails on any reference I miss. Beyond that, a test should decode a set of streams and compare the output byte for byte with what the current code produces. That set should cover a Flate stream with a PNG predictor, an xref stream with `/W` and `/Index`, a CMYK DCT image, and a CCITT image whose `/Columns` overrides the width. The test should also cover functions built from a string, with their `FunctionDictionary` contents, and soft-mask matching in XObjectImage, where the trailing-space prefix check must still tell object 12 apart from object 120.

Once that passes, the dictionary member has one clear name everywhere.